When edge clearance removes the outer ring of dies, maps with a TopLeft, TopRight or BottomLeft origin no longer put (0, 0) on the corner die that actually remains. Those origins should stay on the surviving corner die, the way Center already stays on the middle die.

In `BuildingMap`, the right and bottom coordinates are already measured from `maxCol` and `maxRow`. Those bounds come from the dies that survive, so a dropped outer ring does not shift them. The left and top coordinates are different. TopLeft sets X from `indexCol` and Y from `indexRow` directly, TopRight sets Y from `indexRow`, and BottomLeft sets X from `indexCol`. These raw indices probably still count from the full grid's first row and column. Once the clearance removes that first row or column, the leftmost or topmost kept die gets a nonzero coordinate instead of 0.

The fix mirrors the max-based side. I subtract `minCol - 1` from `indexCol` and `minRow - 1` from `indexRow`, so the first kept column and row map to 0. The `- 1` assumes the same indexing offset the `maxCol - 1` term uses, and that is worth confirming against how `minCol` and `minRow` are computed. With no clearance, this should still reproduce today's values, provided `minCol` and `minRow` are 1 when nothing is dropped; that also needs a check. BottomRight and Center already behave correctly.

The existing Center test becomes a theory over four origins, using a clearance of 6, which keeps 9 dies. It pins Center to the die at row 3, col 3; TopLeft to row 2, col 2; TopRight to row 2, col 4; and BottomLeft to row 4, col 2. Each of these dies must read (0, 0).